The coin reward animation always works out its per-coin step by dividing the earned amount, or the fake amount when nothing is credited, by a fixed 50. We want that divisor to be tunable so we can change how the coin count ticks up without rewriting this code.

Today the setup caps `coinsToAnimate` at 50 with `Mathf.Min`. It sets `loop` to `coinsEarned / 50`, then to `fakeAmount / 50` when `addToCurrency` is false. The divisor matches the cap by hardcoding, so the amount each arriving coin represents can't be changed. I'll replace the literal in both `loop` calculations with one named divisor, `loopCoinsEarnDivide`, so the real and fake paths always agree. If its declaration doesn't exist yet, I have to add it with a default of 50 so current behaviour stays the same. I'm leaving the cap of 50 on `coinsToAnimate` alone, because that limits how many coins are drawn, which is a separate concern.

Some edge cases need a look. A divisor of zero must be ruled out. A divisor different from the cap changes the link between the coins drawn and the total added. The clamp of `loop` to at least 1 runs before the fake branch, so that branch can still leave `loop` at 0 for small fake amounts. Tests should check `loop` for both paths at the default and at a non-default divisor.